The `_start` field on ConnectionMonitor sounds like a command to start, but it actually records whether the polling loop is already running. A state name is wanted so `Start` and `Stop` read correctly and later maintainers don't misread the guard.

Right now `Start` checks `_start` before it creates a fresh `CancellationTokenSource` and begins polling, and `Stop` cancels `_stop` and clears `_start`. The flag only tracks whether a loop has been started and not yet stopped. "start" reads like a verb or a request, so the guard `if (!_start)` looks confusing. I'm renaming the field to `_started`. It matches `_connected` beside it, which is already a past-participle state flag. Behavior stays exactly the same: same checks, same assignments, same order relative to creating and cancelling the token source.

The field is private, so the rename should only touch the declaration, the check and set in `Start`, and the reset in `Stop`. I'll still search the rest of the class for other uses. Other names in the add-in are getting similar tidy-ups at the same time, but they're independent. There's no new behavior to test. Any existing tests for start-twice and stop-then-start should pass unchanged.